In the item form, the schedule time does nothing today. Double-clicking the schedule time label or clicking its link opens nothing, and the label never shows when the item is due to start. Users need to pick an item's start time from the schedule dialog and see that choice on the form. The choice should count as an unsaved change so it is saved with the item. An item set to start now should show an empty label.

The handlers lblScheduleTime_DoubleClick and lnkScheduleTime_Click are empty, and so are DoSelectScheduleTime and UpdateGui_ScheduleTime. Clicking does nothing, and the label stays whatever the designer left. I want both handlers to route through DoSelectScheduleTime, so there is one path and no duplicate logic. That method opens FScheduleListing.ShowDialog(this, _Item). Only when the dialog returns true does it set _bChanged and refresh the label. A cancel must leave the dirty flag alone. I assume ShowDialog writes the chosen schedule into _Item itself, and I should confirm that in FScheduleListing.

UpdateGui_ScheduleTime fills lblScheduleTime from _Item. ItemScheduleType.Now has no meaningful time, so it shows an empty string. Otherwise it shows ScheduleTime.ToString(). The label exists only when the form builds its schedule pane, so I guard against null. This method is probably also called during initial GUI setup, where the pane may be missing. A test should cover three cases: an OK result marks the form changed and updates the text, a cancel changes neither, and a Now item shows an empty label.